Tariff history entries created from a quota record the same moment as both their start and finish date, so the active period is lost. Plan changes also break when the new plan's total price is zero. History should show the real period, and switching to a free plan should work.

When the service builds a TariffHistory from a quota, it sets both StartDate and FinishDate to quota.Stamp. Every history entry therefore spans no time at all. The quota's creation time is in quota.CreateOn, and that is the natural start of the period, with Stamp still marking its end. I'll use CreateOn for StartDate and leave FinishDate alone. Entries that already exist keep their zero-length period. Whether they need a backfill is a separate question.

In the plan-change calculation, the leftover credit is turned into extra days by dividing result.Remaining by totalPrice. If the new plan costs nothing, that division either throws or gives a meaningless value, depending on the numeric type. I probably could reject zero-priced plans further up, but free plans look legitimate. So I'll guard locally: when totalPrice is not positive, the multiplier is 0 and no additional days are granted. Tests should cover a history entry whose StartDate equals CreateOn, the documented case (credit 500, price 1000, 30 days, giving 15 extra days), and a zero-price plan that gives 0 additional days without failing.